When a background extraction or export job fails, the app does not tell the user what went wrong. The completion handlers go straight to reading the job's result, which fails again. The chromatogram export path can even show its usual success message after a failure. Instead, a failed job should show the error message in a dialog, and the window should return to its normal, usable state.

Separately, detected peaks never get a retention-time similarity score. Any scoring that relies on it sees an empty value. Each peak should be scored by how close its apex is to the expected retention time.

Every one of the background jobs in ChromatogramExtractor2 finishes in a completion handler with the same opening. It re-enables mainWindow, turns off the progress behaviour, and closes the progress window. From there the five processing handlers check only e.Cancelled, then cast e.Result to object[] and unpack it. On a BackgroundWorker, reading Result when the work threw rethrows the original exception wrapped in a TargetInvocationException, on the UI thread. So a failure inside the worker turns into a second, less readable crash instead of a message. The three chromatogram export handlers behave differently but are just as wrong. The first does not even look at e.Cancelled and always shows the success dialog from the string table. The other two guard only on cancellation, so an errored run reaches the same success text.

I want a single early exit in each handler, placed right after the shared cleanup. If e.Error is non-null, show e.Error.Message in a MessageBox owned by mainWindow with an error icon, then return before anything touches e.Result or claims success. The error check has to come before the cancellation check. When the worker throws, Cancelled is probably false, so the existing branch would run and read Result.

The processing handlers need one more step. When they are cancelled they probably rely on mainWindow.DataPreprocessingBehaviorWhenAnalysingIsCancelled() to put the preprocessing controls back. A failed run leaves the window in the same half-started state, so I call that same method on the error path rather than writing a new reset routine. The export handlers have no comparable state to undo beyond what the shared lines already restore, so for them the message and return are enough. I am keeping the message to e.Error.Message rather than the full exception. Since e.Error is the worker's own exception, that message should be the meaningful one. The other option, wrapping each DoWork body in try/catch and passing an error marker through Result, would touch far more code and duplicate what BackgroundWorker already provides.

The second gap is in peak detection. Each peakArea gets PeakID, AmplitudeOrderValue and AmplitudeScoreValue, but RtSimilarityValue is never assigned, so anything ranking peaks by retention time sees a default. I will score it with a Gaussian: exp(-0.5 · ((retentionTime − RtAtPeakTop) / rtTolerance)²), cast to float. This gives 1 at the expected time, about 0.61 at one tolerance away, and falls smoothly after that. A hard in-window/out-of-window cutoff would throw away ranking information between nearby candidates. retentionTime and rtTolerance are probably already in scope there, since the method searches around a target time. I still need to confirm that rtTolerance can never be zero at this point. If it were, a peak exactly on target would give NaN.

Any downstream consumer of RtSimilarityValue should be checked too. A value that was effectively unset now carries weight, which may shift whatever combined score uses it.

For tests, I would make a worker throw and check four things: the error dialog appears, no InvalidCast or TargetInvocation exception escapes, processing handlers call the cancellation reset, and export handlers never show the success message. For the score, a peak exactly at the target should give 1, a peak one tolerance off should give exp(−0.5), and the score should be symmetric on either side of the target.